Hovering over the sums at the bottom of the balance view (earnings, expenditures, balance, total balance) shows no tool tip with the amount in the second currency, as other amount labels do. Users want that conversion there too, and it should stay current as the sums change.

The form already has a label_MouseMove handler that probably reads a label's text as an amount and shows it in the second currency. It remembers the last label in _lastCurrencyLbl so the tool tip is not rebuilt on every mouse move. The sum labels of mainBalanceViewBase are never wired to it. Each one also holds the caption and the amount in a single text, which would likely not parse. In the view I am splitting the caption into its own label and exposing the pure amount labels as AmountLabels.

Here I subscribe each amount label to label_MouseMove. Because of the cached _lastCurrencyLbl, a sum that changes after a month switch would keep its stale tip, so MouseLeave clears the cache and re-entering builds the tip from the current amount. Empty labels, with no file open, still need a look in label_MouseMove. A test should pin down that the tip matches the amount shown after the sums update.